The two-hand self-test no longer builds. The swing cue and the in-hand carry description are now immutable values, so the frame builders that set GuardHeld on a cue, and the back-carry floor check that sets TopRaised, ArmourBehind and Turned on the in-hand value, fail to compile. The floor check also picks its weapons by a bare hand count of two, which can drift from what the rig treats as two-handed. Its frame and reach helpers are public, though nothing outside the test should use them. The test should build, produce the same frames, and check the right kits.

Today the frame builders in this self-test build a cue with LeadCue and then write the guard timing straight onto it: GuardHeld is set to the remaining raise time in the guarded-beats loop, to the elapsed lead-out time for guarded strikes, and to the elapsed time in the raise helper. GroundedBackCarries does the same with the in-hand value it takes from kit.InHand, setting TopRaised, ArmourBehind and Turned before handing it to Rig.Matrices. That only works while those types are mutable. SwingCue and the in-hand type now allow no field assignment, so every one of those writes is a compile error. The wider test code is being updated for the same reason: calls that used to pass solo by name are changing, and BlowEntry now takes its sheath slot and two further floats explicitly.

The smallest fix that keeps what the test means is to rebuild each value with a with expression and assign it back to the same local: cue = cue with { GuardHeld = remaining }, and the same for elapsed. I could add an overload or an extra parameter to LeadCue that takes the held guard time, but that widens a shared helper for one test's sake and hides where the guard time comes from. A with expression keeps the value visible where it is computed. For the in-hand value I keep three separate with expressions, one for each field that was assigned before, in the same order. They could be folded into one initializer, but keeping them apart leaves each source (Sheaths.TopRaised, SheathHold.ArmourBehind against Player.Height, Sheaths.Turned) on its own line, as it was. None of the three reads another, so the order changes nothing.

The guard timing must come out the same. In the beats loop, uncut is still clamped to at least 0.0001 so the smoothed ramp is never zero on the first guarded frame, and GuardHeld still takes the raw remaining time. In the strike branch the with expression stays inside the guarded condition, so unguarded frames keep the cue LeadCue produced. Because the result is assigned back to cue before StateOf is called, the state sees the updated guard time exactly as the old write gave it.

In GroundedBackCarries the filter weapon.Hands == 2 is a separate notion from the one the rig and the swing code use. I want the kits picked by the swing set, SwingSets.TwoHanded(SwingSets.Of(weapon)), so this check covers the same weapons that are swung two-handed. Probably most weapons agree on both, but any weapon whose hand count and swing set disagree would be checked wrongly now. After that filter, the Resolve call, the back-slot test and the ordering by Id stay as they are.

Frames, Reaching, ReachingWithPose and GroundedBackCarries are only fixtures for this partial class. Nothing outside it should depend on them, so I make them private, alongside new private helpers such as Play, RotationApart and HeldStyleOf in another part of the class. If anything else does call one of them, the build will say so and I will have to deal with it then.

To check the work, the test must first compile again. Then the frame sequences for guarded beats, cut strikes and the bare raise should give the same CharacterState values as before for the same kit and walk. The floor check's lowest-solid figures should not move for any kit picked under both filters. The list of kits GroundedBackCarries returns is worth comparing under the old and new filter, so any weapon that joins or drops out is a known change and not a surprise.